The service data-entry forms no longer build against the current version of the grid control. In this form's column setup, several auto-complete columns and the Product_Type text column are declared with shortened argument lists that the grid's column-adding methods no longer accept. The form needs to compile again and show the same columns, captions, widths and read-only behaviour as before. This matters because the form cannot be opened at all until it builds, and the sibling forms in this namespace are being brought up to date against the same control at the same time.

SetTemplateColumns builds three grids. EGMain gets auto-complete columns for OrderCode, Customer, RawMaterial and Fixing_Part, two check boxes, a number column and several text columns. EGrd2 gets two text columns, and EGrd3 gets auto-complete columns for Supply_Part and Fixing_Part plus one text column. OrderCode is the only auto-complete column that passes a fourth boolean, true. The rest stop at the width, 150, and Product_Type stops at width 125.

The grid control's API has moved. The sibling forms also have to switch to BackColor, BackColorOddRows, CurRowChanged, ValueChanged and an extra SearchControlType argument on AddSearchColumn. In those forms AddAutoComlated is always called with five arguments and AddText with four when a caption and width are given. So the shortened calls here probably no longer resolve to any overload, and I need to supply the trailing arguments myself.

I will spell every argument out instead of adding local helper overloads. The sibling form already does this: it passes the boolean and an empty string, and uses a real value, "MACH_SER", only where a column needs one. None of the columns here refers to another field, so the fifth argument is "" for all of them. OrderCode keeps true, and every other auto-complete column, plus Product_Type, gets false. The risk is that false was not what the omitted argument used to mean. I still need to confirm that the old default matched, or Customer, RawMaterial and the EGrd3 columns would quietly change their read-only behaviour. The single-argument AddText calls and the AddNumber call already match what the sibling forms use, so I leave them and the AddCheckBox calls alone. The rest of the property and event renames are handled form by form.

To test this, the form must compile, and each grid should have the same columns in the same order, with the same captions and widths. The OrderCode column's flag should be true and the other auto-complete columns' flag false. Entering data in Customer, RawMaterial, Fixing_Part and Supply_Part should behave as it did before the control was updated.